In the depreciation consolidation process, several local variables carry throwaway names like sb2, sb3 and dataParameters2. With these names you can't tell which query builds the detail table, which builds the failed-asset master and which builds its message slave. ToFirstState and ToPreviousState also use a pointless temporary before returning. The same naming clutter appears in other modules as well. I want these names to say what each variable holds and the extra temporaries gone, with no change in behaviour: same SQL, same temp tables, same parameters, same results.

This class builds several temp tables through StringBuilders. In the method that sets up SelezioneContiAmmortamento, sb holds the SELECT INTO for the master from tempTables[0]. sb2 holds the one for the detail rows from tempTables[1]: CodContoImmobilizzi, IdCespite, IdRiga, NrRiga, Cespite and so on. Both go to CreateTempTable1N<ContiImmobilizzi, RigaQuotaAmmortamento>. In the method that prepares the outcome tables, sb builds EsitoPositivo from CNSScrittureTeste. sb2 builds the empty master shape from CNSAmmortamentiTeste with an extra Periodo column. sb3 builds the message slave from StdParametriAzienda with IdCespite and Messaggio. Those last two feed the EsitoNegativo 1:N table, related on IdCespite.

The trouble is purely readability. A numeric suffix tells the reader nothing about which side of a master/detail relation a builder feeds. In the EsitoNegativo case it's easy to swap master and slave mentally when reading the call. I'll rename sb2 in the first method to sbDettaglio. In the second method, sb2 becomes sbMasterNegativo and sb3 becomes sbMessaggiNegativo, so the argument order of CreateTempTable1N reads as master then messages. In the loop that writes error messages into Entity.EsitoNegativo.Slave, dataParameters2 becomes parametriMessaggio. It carries IdCespite and the item text for the insert, and it's only built when the message is an error or a warning with WarningBloccanti set. That condition stays as it is.

I'm keeping sb as it is in both methods. It is the primary builder and, in the messages loop, it is reused with Clear. Renaming every builder would add churn without making things clearer. I considered folding the three builders into one reused builder, the way the helper in Pellarex.Common does with sb/Clear. I decided against it because each string must be materialised separately before being passed. Distinct named builders keep the three queries visibly independent. ToFirstState and ToPreviousState only need to return a fresh ResultEntity, so I'll return new ResultEntity() directly.

There are no edge cases in the logic itself. The SQL text, placeholders, format arguments and the PropertyRelation on IdCespite are untouched. The only risk is a missed reference after a rename, for example a leftover sb2.ToString() in a CreateTempTable1N call. The compiler would catch that if the old name is gone entirely. But sb2 is declared in two separate methods, so I must make sure each method's uses map to that method's new name. The first method's detail builder must not end up pointing at the second method's master.

The same tidying touches other files. In Pellarex.Common, sb1 becomes sb and value1 becomes valoreCella. In Pellarex.Servizi, query2 becomes queryOperai, rowcio becomes rigaOperaio, and content2/nomeFileRicevuta2 become contentPA/nomeFileRicevutaPA. generateReport1 becomes partecipazioniGiaElaborate, and in Pellarex.Tabelle a TempList local is inlined into its return. Each is local to its method, so nothing public changes. The "PartecipazioniGiaElaborate" dictionary key stays the same string, which matters because callers probably read it by name.

Testing should pin behaviour, not names. Running the consolidation flow from Filtri should produce the same SelezioneContiAmmortamento master/detail content. A run with a failing asset should leave EsitoNegativo with the master row and its messages joined on IdCespite. A run with WarningBloccanti off should leave warnings out of the slave. A build with no errors plus those comparisons is enough.